The canvas editor has no undo/redo for canvas objects. Users who delete, add or change objects by mistake cannot get them back. The editor should record canvas states so they can be returned to later. It should also let callers turn deletion on and off, and remove a chosen set of objects instead of always clearing everything.

ICanvasContext today exposes CanvasObjects, SelectedCanvasObject, the hidden-object bookkeeping, and a single DeleteCanvasObjects(bool deleteWhenNotPermitted). That method clears everything, and passing true overrides the deletion permission. Undo needs two things the interface lacks. One is a snapshot of the canvas state, which I'll call CanvasContextMemento and keep in rallezo.Context.History. The other is a way to restore it. Restoring is not a plain field copy. Objects are rebuilt against the canvas width and height, the available fonts, and the page number and page count. So ApplyMemento has to take all of those, and the doc comment should say why. I'm also exposing CanDeleteCanvasObjects with a setter, so the history code can lift the permission while it restores. I'm adding an overload that takes a list of objects to delete, so a targeted delete can be undone cleanly.

Every implementer of ICanvasContext, and probably its test fakes, has to gain these members. Tests should pin down three things. A memento followed by apply should reproduce the objects at a given size and page. The list overload should remove only the listed objects. The existing parameterless delete should still respect the permission flag.